At the end of a run, the per-reason score breakdown comes out wrong. The bird-flu entry gets overwritten in turn by the front-flip, Christmas-box, star-cloud and back-flip values, so it ends up showing the back-flip score. The other four entries are never floored. That skews the "down" remainder worked out from them. Each category should keep its own value, floored to a whole number, so the end-of-run summary and the derived remainder are correct.

Right after setting m_iLastRunTime, the code floors the entries in m_iScoreScores one category at a time. The first line floors ESR_BirdFlu into itself, which is fine. The next four lines read ESR_FrontFlip, ESR_XMasBox, ESR_StarCloud and ESR_BackFlip, but every one of them writes back into the ESR_BirdFlu slot. So the bird-flu slot finishes holding the floored back-flip value, and the other four slots are left unfloored. It looks like a copy-paste error where only the right-hand index got updated.

The fix is to make each assignment write into the slot it reads from. That keeps the existing one-line-per-category layout. A loop over the enum would be tidier, but I'd rather not floor categories like ESR_Down, which is computed right afterwards from m_iLastScore minus several of these entries. This matters because ESR_Down subtracts at least ESR_StarCloud and ESR_XMasBox. With the bug it subtracted unfloored values for those, and any fractional parts leaked into the remainder. After the fix it subtracts floored values, so ESR_Down comes out whole, assuming m_iLastScore is already whole. I should still check how m_iScoreScores is declared, since flooring an array that already holds integers would do nothing, and what else reads ESR_BirdFlu.

A test should give each category a distinct fractional value, run this end-of-level step, and then check two things. First, each slot equals the floor of its own input, and bird-flu in particular keeps its own value. Second, ESR_Down equals m_iLastScore minus the floored entries it subtracts.